The scenario dialog is out of step with the shared UI code it is built on, and it has to build and behave again. Its window-opening calls and its scrolling-text draw call do not match what the base UI layer and the text helper now expect. Sibling dialogs are being brought in line the same way. Also, the "chengjiang" icon should fly to the divine_general button whenever the top bar is in its ordinary, unshrunk state. Today it checks for a bar mood that does not match that state, so the icon may get no proper target.

ScenarioUI opens its window in four places. When the first section's layout is not 3, the full-screen case calls BeginGUI with just width, height, depth and style: normalStyle while moving, bgStyle otherwise. The boxed case already passes the longer argument form with two nulls and a content rect. Elsewhere in the project, ScenarioFunctionUI, SpecialGetUI, SpiritRankupUI and SkyTowerLotteryUI are getting an explicit trailing null on their four-argument BeginGUI calls. So the short form probably no longer resolves the way it used to, likely through an overload change in BaseUI. I'll do the same here: pass null explicitly rather than adding a shim back in the base class, so every dialog matches. The scrolling scenario text is similar. ss.draw(textx, 107, 430, 40, _scenarioText, ref ms) apparently now takes a further boolean. I need to look at what that flag controls and pick the value that keeps today's look, which I expect is false.

The animation of new UI elements is a separate issue. For "chengjiang", the code compares MainUI.topBarMood with TOPBARMOOD.FULL to aim at the divine_general button, and with SHRINK to aim at the fixed point Screen.width - 260 - 87, 11. The comment says the button is the target whenever the bar is not shrunk. That unshrunk mood is NORMAL, so I'll test for NORMAL. If the mood is anything other than NORMAL or SHRINK, neither branch applies, so what happens to targetPos should still get a look.

To test this, I'd open a scenario in both the full-screen and boxed layouts, moving and still, and check the background and text. Then I'd unlock chengjiang with the bar unshrunk and with it shrunk, and confirm the icon lands on the button or on the fixed spot.